Dragging nodes in the drag-and-drop tree view only works with data published under the generic "appnode" clipboard format. The drop target should recognize and extract the application's own graph format, "graph.risiko.xml", instead. The view should also still raise its normal DragDrop and DragLeave events, so other code subscribed to them is notified.

Right now CanDrop looks for the format name "appnode" in the data object's formats, and FromDragData pulls the IDragData out under that same name. Data offered under "graph.risiko.xml" is therefore rejected as a drop candidate even though it is the payload we want this control to handle. I'm switching both lookups to "graph.risiko.xml" and keeping them in step, since a mismatch would let CanDrop say yes and then hand FromDragData a null. Wherever the drag source builds its data object probably needs the same name, so I still need to check that code.

The overrides of OnDragDrop and OnDragLeave never call the base implementation, so the DragDrop and DragLeave events never fire for outside listeners. I'm calling base first in each. In OnDragDrop that comes before the effect is reset to None, so handlers see the incoming effect. The move-or-copy logic using Shift/Ctrl stays as it is. A test should check that a data object offering "graph.risiko.xml" is accepted and extracted, that "appnode" alone is refused, and that DragDrop and DragLeave subscribers get called.